Two services break under normal container use. Setting the presence service's LastSeen before Init throws, although containers set properties before calling Init. The passage counter cannot be restarted after Stop. Both should just work, and the service tests should cover each case.

The LastSeen setter stores the value and then calls t.Interrupt() so the checker wakes at once. The checker thread t is probably only created in Init, so a container that assigns LastSeen first hits a null t. I only interrupt when t exists. A checker started later reads last_seen anyway, so nothing is lost. In the presence test I set LastSeen = 0 before Init, the way a container would.

The counting service builds its Thread once in the constructor, and its own doc says Stop followed by Start throws, because an ended Thread cannot be started again. I make Start create a fresh thread each time and mark it as a background thread, so a counter that is never stopped does not keep the application alive. The test stops the counter, then feeds two measures of 800 two seconds apart. Those measures presumably restart counting. The test asserts that passages reach 1, 2, 3, which pins down that counting resumes instead of failing.